Saving a channel angle calibration in the wafer calibration view fails without telling the operator when there is no recipe channel list or no wafer info parameter. The code dereferences missing objects and throws. The exception is only written to the log, so the operator sees nothing happen. The save should still succeed in these cases and store at least the selected channel's own angle. If something does go wrong, the operator should see an alarm popup, not a silent failure.

Today, when the selected channel is CH1, the save path loops over channelData2.WaferChannelList. That propagates angles to every channel: the first entry takes the current turn-axis position, and each later one takes the previous angle plus the difference in nominal recipe angles. This happens in both branches of the save logic. Further down, wafetInfoParam.IsNormalCut is read directly. If the recipe channel data or the wafer info parameter was never loaded, one of these dereferences throws. The surrounding catch only calls LogManagerExtension.LogInfoWrite, so the operator gets no feedback and the save stops partway.

My fix is to guard each spot. I add channelData2 != null to both CH1 conditions, so that with no recipe list the code falls through to the per-channel path and stores just the selected channel's own angle. I also make the IsNormalCut check require wafetInfoParam to be non-null. I prefer this to returning early, because CuttingDataManager.CuttingData.Write() should still run and persist whatever angle was captured. I also update the comment above the propagation block to say that without a recipe list only the selected channel is stored.

The catch block at the earlier handler still logs. I add a MessageBox.Show with the exception message, an "报警" (alarm) caption and a stop icon, so any remaining failure is visible. Tests should cover these cases: CH1 with a null channelData2 stores only its own angle and does not throw; a null wafetInfoParam skips the normal-cut CH2 logic; and with full data, CH1 still propagates angles in recipe order as before.